The login-account tests switch Unity toggles by setting `isOn` directly. Real users click those toggles, so the tests skip the click path and can pass when a click would not work. The tests should press toggles the way a player does, so they exercise the real behaviour.

Today the test that opens settings sets `settings.togAboutApp.isOn = true` and then reads `aboutAppFun`. The registration test sets `register.togAgree.isOn = true` before invoking `btnRegister`. Writing `isOn` fires `onValueChanged`, but it skips the pointer path: raycast, interactability, and whatever a click handler does. A toggle that is covered, disabled or wired only to clicks would still look fine here. I'll use `MainStage.Click`, which the other test files are moving to as well.

A click flips the toggle instead of setting it, so the two cases differ. In the about-app step the tab is probably off when settings opens, so I click it outright. The agree box could already be checked, and a blind click would clear it, so I guard it with `if (!register.togAgree.isOn)`. The frame counts stay as they are. The register test should still end with "wrong verification code", and the settings helper should still return a live `aboutAppFun`.